The network status manager and several related services and tests no longer build. They refer to enum members that the shared enum definitions probably do not have: SFP module speeds, network connectors, NMOS discovery methods and API versions, and device discovery methods. Every reference should use the names the enums actually define, with the same behaviour as before, so the service compiles and the tests run again.

In this file, InitSfpSpeed looks only at SfpHardwareDetectedSpeeds[1]. Exactly 10000 maps to the 10G speed. Any other value, including 0, maps to 1G. The code uses Speed10G and Speed1G, which probably no longer exist on SfpModuleSpeed. I will switch to SFP_10GB and SFP_1GB and keep the comparison, the index and the fallback as they are. The log message formats the enum, so the logged text will change to the new member names. The hostname loop builds its interface list from NetworkConnector.ConvertipLan1to9. The other files settle on NetworkConnector.Control as the connector name, in place of EthNet, Primary and Eno1, so I will use Control here as well.

I am not just renaming a value, though. I still need to check what InternalNetworkConnectorToInterfaceId returns for Control. After the IsNotR5InterfaceId filter, that list decides which interface the hostname comes from, and the hostname must still stay empty when no interface has an IPv4 address. The other files carry the same kind of correction: DeviceDiscoveryMethod MDNS, LLMNR and Unknown; NmosApiVersion V1_3; and NmosRegistryDiscoveryMethod values in the sample settings. I will update them all together so the build is consistent. Tests should pin down three things: 10000 at index 1 gives SFP_10GB, 0 and other values give SFP_1GB, and the hostname is taken from the first interface of the control connector that has an IPv4 address.